The journal tailer sometimes shows garbled or replacement characters when a poll happens while the writer is partway through writing a multi-byte UTF-8 character. Non-ASCII text in the journal should come through intact however the reads split the bytes.

Each poll in JournalTail seeks to _pos, reads everything up to the current file length, advances _pos by the number of bytes read, and decodes only that chunk with DecodeJournal before prepending _carry. If the writer has flushed only the first one or two bytes of a multi-byte character, the chunk ends in a truncated sequence. The strict UTF-8 decode then fails on it. It probably falls back to the default encoding for the whole chunk or produces junk, and the remaining bytes arrive next time as orphan continuation bytes. The _carry string can't fix this because it holds already-decoded text, not bytes.

The simplest fix is to stop short of the incomplete character. I'll look back at most three bytes from the end, skipping continuation bytes, until I reach a lead byte. I work out how long its sequence should be, and if that is longer than what is present, I subtract those bytes from n. _pos then stays on the lead byte, and the next read picks up the whole character. I'd rather do this than keep a byte buffer across polls, because the file itself already serves as that buffer. Edge cases are n of zero and chunks that are entirely continuation bytes: with three continuation bytes at the end and no lead byte, the check returns 0, so nothing is held back. Tests should feed a file in splits at every byte offset of 2-, 3- and 4-byte characters and expect the exact text back.